The SQL Agent alert properties code crashes in two places. It fails when the NonAlertableErrors registry value is missing, because the query returns no string. It also fails when the severity column comes back as a non-int numeric type. It should treat a missing value as empty and read severity whatever integer type it comes back as.

Right now the result of the xp_instance_regread query is hard-cast to string. When the NonAlertableErrors value isn't set, the SELECT yields NULL, which probably comes back as DBNull. The direct cast then throws InvalidCastException. I'll use an `as string` cast with a fallback to string.Empty, which matches the variable's initial value. Later code that parses the list then sees an empty string and not null or an exception. I prefer this to checking for DBNull explicitly, since it also covers a null reference returned by ExecuteScalar.

The second spot is `reader.GetInt32(0)` for severity. GetInt32 throws if the provider returns the column as tinyint or smallint, which is likely for a severity column. I'll use `Convert.ToInt32(reader.GetValue(0))`, which widens any integral type. A NULL severity would still throw, but that case isn't addressed here. Tests should cover a server with no NonAlertableErrors value, which should give an empty list and no crash, and a severity read from a byte-typed column.